While the accelerate or brake pedal is held, the motorbike's speed changes far faster than intended, and the motor sound keeps restarting. Holding a pedal should produce one steady speed-up or slow-down, with the audio changing once per pedal change, in both the first-person and normal stages.

Right now FixedUpdate reads the "acelerando" PlayerPrefs string on every step. If it equals "true", "false" or "freiar", it calls audio.Stop or audio.Play, toggles the acelerando object, and starts the matching coroutine. It does this every step, even when the value hasn't changed. So while a pedal is held, a new acelerar or desacelerar loop is stacked each physics step. Their effects on deslocamento add up, and the motor audio gets replayed over and over. The fix is to keep the previous value in a local before reading PlayerPrefs. On a transition I call StopAllCoroutines and then run the branch for the new state. I prefer this over tracking individual coroutine handles because each state should have only one loop running, and this MonoBehaviour probably runs no other coroutines, though that still needs a check.

The same loop is in movimentoPlayer's Update, so it needs the same edge detection. Tests should pin down the rates: roughly .004 up or .002 down per .1 s, and .01 per frame while braking. They should also check that releasing the pedal produces exactly one "moto plays motor" sound line. Waits tied to the old, faster acceleration have to get longer, for example the camera switch test in fase3_perto.